The DNS parser gets answer records wrong. Type and class come out as wrong numbers, and the owner name of each record is looked up at the wrong place in the packet. This breaks any reply whose values do not fit in one byte. The parsed DNS answers should match what is actually on the wire.

In the response parser, the two-byte type and class fields are built by adding the high byte to the low byte. Big-endian values therefore collapse: the sum matches the real value only when the high byte is zero. The owner name is a compression pointer, but the code uses only the second byte as the offset. It drops the low six bits of the first byte, so a pointer past 255 goes to the wrong place. I will shift the high byte left by 8 and OR in the low byte. For the pointer, I will mask the first byte with 0x3F before shifting.

The query parser reads type and class the same way, so it needs the same fix. The start of the response section, which `ResponseList` passes in, probably needs another look too. A test should use a record with type or class above 255, and a pointer offset above 255. It should also check a plain pointer with 0xC0 set in the first byte.